CostumeKing exposes a method named as if it returns a theme. It actually returns the scene whose completion unlocks a costume. Callers in CostumeItem, CharacterSelectController and BonusGameWinCollider read misleadingly because of this. The accessor and its local variables should be named for what they really hold.

GetLockedTheme reads CostumeAttribute.m_unlockedAfterScene and returns that scene name. Its own doc comment admits the name is wrong. In CostumeItem the result goes into a local called theme, and that local is passed straight to LevelDatabase.GetLevelDataForScene. Anyone reading that code would think a theme is being treated as a scene. I could keep the old name and lean on the comment, but the comment already exists and the confusion remains. Renaming to GetUnlockedAfterScene matches the field and fixes the problem for every caller. A renamed local, unlockScene, makes the lookup read correctly.

The rename changes no behaviour. The empty-string checks stay as they are. So does the unchecked levelData.Value, which still throws when the scene is missing from the database, and the existing comment there stays true. The other callers also need updating: BonusGameWinCollider's costume filter and CharacterSelectController's can-buy check. I should also search the rest of the project for any remaining GetLockedTheme calls. The build passing is enough verification here.